Listings show the wrong type label. An info type of "2" reads as 求租房屋 (seeking to rent) and "3" reads as 出售房屋 (for sale), which is the reverse of how those codes are meant. For-sale and seeking-to-rent posts should show their correct labels so visitors are not misled.

GetInfoType turns a code string into a Chinese label. Right now "1" gives 出租房屋, "2" gives 求租房屋, "3" gives 出售房屋, "4" gives 求购房屋, and anything else gives an empty string. Its doc comment matches that order. The codes are meant to be 2 for sale and 3 for seeking to rent, so the labels for 2 and 3 are swapped and for-sale listings display as wanted-to-rent. I will swap the two label strings in the switch and correct the summary comment.

I am remapping here rather than renumbering the stored data, because the codes themselves are probably used by other code in the project. Those other places still need a check for the same swapped order, for example any dropdowns or filters that pick or show info types. Codes "1" and "4" and the empty-string default stay as they are. A test should check every case, including that an unknown code returns an empty string.